When a stored type name in serialized game data no longer resolves, loading silently skips that entry's bytes. Every later read is then misaligned, and the resulting corruption is confusing. Loading should instead fail right away with a clear error that names the missing type.

Right now the loop reads a type name with DataUtil.ReadString and resolves it with Type.GetType. On success it creates an ObjInfo and calls Deserialize. On failure it does nothing more, so item stays null and the entry's body stays in the stream. Type.GetType with a plain full name only looks in the calling assembly and mscorlib, so a renamed or moved class is enough to trigger this. Skipping the entry is not an option, because the body has no length prefix. The reader can't tell where the entry ends.

So the only honest outcome is to stop. I'll throw an InvalidDataException from the unresolved branch that carries the type name, and rewrite the comment to say why skipping is impossible. The same pattern repeats for triggers, born params, item data and attributes in other files, and they should all get the same treatment. A null entry written with no type still takes the non-type path and should stay unaffected. A test should feed a stream with a bogus type name and expect the exception with that name. It should also confirm that valid streams still round-trip.